GetHandIcon, GetInformationIcon and GetWarningIcon in SystemIconsTool accept an iconSize argument but always return the default-size icon, whatever size the caller asks for. Callers who request a specific size get the wrong icon. These methods should return the requested size.

Each of these three methods is an alias that forwards to another method: hand to GetErrorIcon, information to GetAsteriskIcon, warning to GetExclamationIcon. Each forwards IconSize.Default as a literal instead of its own iconSize parameter. The parameter is silently ignored, so a call like GetWarningIcon(some non-default size) behaves exactly like GetWarningIcon(). The fix is to pass iconSize through unchanged and let the target methods handle the size as they already do. I don't want to duplicate their logic inside the aliases.

GetQuestionIcon sits between these, and there may be other aliases in the file. I should check them for the same mistake. The default-size case doesn't change, because the parameter's default value is still IconSize.Default. A test should call each alias with every IconSize value and assert that the result has the same size as the direct call to its target, especially for non-default sizes.